Touch controls for moving and turning the model act on the wrong presses. A press where two custom move buttons overlap should go only to the first of them. A drag that starts outside the rotate button and slides onto it should not turn the model. Stray turns and moves confuse users.

This test drives the phone with "hold" and "drag" commands and checks the eye position and the model's turn. Custom0 moves the eye to 20 and Custom1 to 22. The Custom2 rotate button turns at 300 degrees a second. The handling code still needs a look. My probable reading is that each button hit-tests the current touch on every frame, without regard to where the press began or whether another button has already claimed it. That would let overlapping buttons fight over one press. It would also let a drag that slides onto Custom2 start rotating.

The fix I prefer is to have each press owned by the control it began on, in button order, so the first match wins. I prefer this to reordering the buttons or shrinking their rectangles, because the layout itself is presumably intended. The test should pin down two things. A hold at 950 440 should leave z at 20, since Custom0 wins. A drag from 300 553 to 75 553 should leave the turn at a multiple of 360.